The field "schedulePolicyName" (id 8915156) in this data contract is described as an array, but it carries one schedule policy name as a plain string. So wherever the message is serialized or deserialized from its field definitions, the name is handled as a collection instead of a text value. That can mangle or drop it. The field should be described as a string everywhere the contract declares it, the same as its neighbours.

The contract declares "schedulePolicyName" in two places. One is the lookup that maps a field id to an Fdef: under the 8915156 branch, next to "workloadRegionDisplayName", it returns an Fdef with PrimitiveType.kArray. The other is the full field list built with fdList.Add, which also registers it as kArray. The name and the surrounding fields such as "newName", "GUID" and "workloadRegionDisplayName" are all kString. That points to a wrong type tag, not a real multi-valued field. Any code that picks its handling from the Fdef type probably expects a collection here and mishandles a single text value.

The fix is to change the primitive type to kString in both places and keep the field name and the id 8915156. Both must change together. If only one did, lookup by id and enumeration of the field list would disagree, and which path a caller uses would decide the result. I still need to check whether any callers read or write this field as an array. Changing the type would break them, and they would need updating. A test should look up id 8915156 and confirm it yields a kString Fdef named "schedulePolicyName". It should also confirm the full field list reports the same type. Ideally it round-trips a message with a policy name set and checks the string comes back intact.